Every composite wrapper class in the MekormaEnhancedEPaymentsDictionary namespace casts `_CompositeField` inline before using it. Each anchored property getter casts it to `FieldReadWrite<Composite>` just to read `Value[...]`, and the Enable/Disable/Show/Hide/Lock/Unlock methods cast it to `Field<Composite>`. These repeated casts clutter the accessors. They also hide the field's real type, so a mismatch would only fail at runtime. The wanted outcome is that the wrappers use `_CompositeField` directly as a properly typed composite field. The behaviour of every property and method must stay exactly the same.

In this read-only composite wrapper, every property follows the same pattern. When the wrapper is not anchored, the getter builds a `FieldReadOnly<T>` from the matching member of `_CompositeStruct`. When it is anchored, the getter casts `_CompositeField` to `FieldReadWrite<Composite>`, indexes its `Value` by the Dexterity field name, and casts the result to `FieldReadOnly<T>`. This pattern covers "Index", "IsAddingNew", "IsChanged", "IsCreated", "IsIndexSet", "IsRangeSet", "RowState" and the "ME_" fields ("ME_RangeSet", "ME_IsLocked", "ME_Mode", "ME_Alert", "ME_AlertCode", "ME_NumberingKey"). The inner cast is never needed for anything except reaching `Value`.

The inner cast exists because `_CompositeField` is declared more loosely than how it is used. Sibling wrappers do the same thing. The read/write wrappers cast to `FieldReadWrite<Composite>` for their property getters and to `Field<Composite>` for Enable, Disable, Show, Hide, Lock and Unlock. The fix probably belongs at the declaration of `_CompositeField`, which I still need to look at, likely in the shared base the read/write wrappers inherit from. If the field is typed so that it exposes both `Value` and those state methods, every cast on the field itself becomes redundant. I would rather fix the declaration once than keep adding a local typed helper in each class, because a helper would still hide a runtime cast.

I keep the outer casts, `(FieldReadOnly<Int16>)`, `(FieldReadOnly<bool>)`, `(FieldReadOnly<String>)` and `(FieldReadOnly<Int32>)`. They apply to what `Value[name]` returns, and the indexer presumably yields a general field type that still needs narrowing. Only the cast on `_CompositeField` goes. The unanchored branches and the field-name strings stay as they are, so each property returns the same kind of object from the same source.

One edge case worries me. If whatever is assigned to `_CompositeField` is not actually compatible with the new declared type, the old code would have failed at the cast inside the getter. The new code would instead fail at assignment or at compile time. Failing earlier is preferable, but I need to check every place that assigns `_CompositeField` to be sure it still compiles. The other thing to confirm is that the declared type really offers the `Value` indexer, since the read/write wrappers will also lean on it directly. It must also offer Enable, Disable, Show, Hide, Lock and Unlock, or those methods will stop compiling.

Beyond this file, the same cleanup has to happen in every generated composite wrapper in the dictionary. That covers the read-only getters, the read/write getters that return `FieldReadWrite<T>`, and the six state methods. A partial sweep would leave casts to a type the field already is. Those would compile, but the codebase would be inconsistent. The change touches several files with slightly different formatting styles, so I will search for both spellings: `((FieldReadWrite<Composite>)_CompositeField)` and the fully qualified `Microsoft.Dexterity.Bridge` form.

For tests, the key thing to pin down is that behaviour is unchanged in both states. For an unanchored composite, each property should still return a value taken from `_CompositeStruct`. For an anchored composite, each property should still resolve to the child field with the matching name. That includes the differently named ones, such as `MeRangeSet` mapping to "ME_RangeSet" and `MeNumberingKey` mapping to "ME_NumberingKey". On the read/write side, a test should check that Enable and Lock still reach the underlying window field.